The DataBaseType enum gives SQL Server four names: MSSQL plus the aliases SqlServer, SQLSERVER and MsSql2005, all with the same value. Callers use them interchangeably, so one concept is spelled several ways across the data access layer, the query builders and the business services. That makes the code hard to search and read, and the name a SQL Server value reports when printed or listed is unclear. I want SQL Server to have exactly one name, MSSQL, used everywhere. Behaviour should not change: everything that reached SQL Server before must still reach SQL Server.

In this data access class, every overload that takes no connection string or database type builds its query object with QueryFactory.Create(DataBaseType.SqlServer). That covers Query, Queries, UpdateDt, both ExecuteQuery overloads, ExecuteSql, GetSingle, RunProcedure and GetListByPage. The factory's switch maps DataBaseType.SqlServer to SqlQuery and DataBaseType.Oracle to OracleQuery. In the model, SqlServer, SQLSERVER and MsSql2005 are each declared as equal to MSSQL, and unlike their neighbours they carry no [EnumMember].

The aliases are the root of the mess. Elsewhere the same value is written as SQLSERVER in the SqlMakeQuery constructors and in its _gettype field, and as MsSql2005 when the service lists data servers. Because the aliases share one value, the .NET name that comes back from ToString is not well defined. Enum.GetNames also returns four entries for one database. A switch cannot list both MSSQL and SqlServer, because they are the same constant, so readers cannot tell which spelling a switch is really matching.

One option is to keep the aliases and mark them [Obsolete]. That would leave the ambiguous names in the enum and only add warnings. Instead I delete the three aliases from the enum and rewrite every reference to use MSSQL. The compiler then finds every place that still uses an old name, and none can come back later. In this file, that means the nine parameterless calls and the SqlServer case label in the factory switch. Since MSSQL has the same value the aliases had, the integer seen at runtime does not change. The factory still returns SqlQuery for it, and the parameterless overloads still go to SQL Server. The existing comments about SQL Server routing stay true. I leave the SQLLite case and the Oracle case as they are.

The wider edit has to cover every project that references the model. That includes the MakeQuery factory switches, MakeQuery.GetDataBaseType (which returns SQL Server for IdType 0 or 1), the report and form-record condition builders, SqlMakeQuery, and the data-server listing in the service. The comment there still says MsSql2005 and should probably be reworded to match. Several more files also change and still need a check that nothing in them refers to the removed names.

The main risk is code that parses database types by name rather than by number. An Enum.Parse of "SqlServer", or a config or database column holding that text, would fail once the alias is gone. I still need to search for that. Values stored as integers, such as ds.DbType being cast to DataBaseType, are unaffected. Because the aliases had no [EnumMember], WCF contracts probably never exposed them, but I should confirm that no client sends those names.

Tests should pin down a few things. QueryFactory.Create(DataBaseType.MSSQL) returns a SqlQuery and the Oracle value still returns an OracleQuery. A parameterless call such as ExecuteQuery(sql) still runs against SQL Server. GetDataBaseType returns MSSQL for IdType 0 and 1. Enum.GetNames(typeof(DataBaseType)) contains MSSQL and none of SqlServer, SQLSERVER or MsSql2005. A clean build of the whole solution is itself the check that no reference to a removed name is left.